Several identifiers in the system-settings class, and across the project, are misspelled: the party auto-join zone fields say "Patry", the stored system-settings structure says "Syetem", and the digit-checking loop variable in the version-string check is "ifigit". These typos make the code harder to search, read and review, and they spread into new code when people copy them. Every misspelled identifier we own should be spelled correctly. Nothing a user sees should change: settings are still read from and written to the device exactly as before, and version strings are still formatted and validated the same way.

Right now this class keeps its device data in a field called m_pSyetemSetting. GetDataFromIF fills it through GetSystemSettings as an out argument. It then copies the screen saver, RS-232C control, server function and language values into their wrappers, and builds m_strCurrentVersion from the STR pack and PNX version pairs. The write path changes four fields on that same structure and passes it by ref to PutSystemSettings. Any fields it does not touch go back with whatever the device last reported. SetZone stores its two flags as 1 or 0 in m_iPatryAutoJoinZone2 and m_iPatryAutoJoinZone3 and then calls ParamUpdated(true). The version-string check walks the string with a loop variable named ifigit and returns "" for any character code outside 48 to 57.

Nothing here is broken at runtime. The problem is the spelling. Searching for "System" or "Party" misses these fields. The loop variable reads as nonsense, although it clearly holds a digit. The same kind of slip shows up in sibling classes: m_pSpekaer, m_pXMTunerAbailable, m_iInpputCount, iPshion, ToDrangeCompStirng and ModelInfo.IsSetatingPositionRenameEnabled. So I am fixing them together rather than leaving the project half-corrected.

I am doing a plain rename to m_pSystemSetting, m_iPartyAutoJoinZone2/3 and iDigit, and changing nothing else. I could have used the cleanup to restructure things too, for example making the system-settings structure a local, or turning the digit check into a char comparison. I am not doing that. The structure has to stay a field, because the write path relies on it still holding the device values that GetDataFromIF read. Mixing behaviour changes into a rename would also make the review much harder. The 48 to 57 comparison and its comment stay as they are.

Some names are not ours to change. Types that come from IPSTRDataIFLib keep their spelling, such as XM_TUNER_AVAILABLE_STAUTS and SIRIUS_TUNER_AVAILABLE_STAUTS, and so do their members. They belong to the interop library, so I only rename our own fields that hold them. Unclear abbreviations that are not actually misspelled, like m_iSys, I am leaving alone for now.

The fields in this class are private, so the compiler will flag any reference I miss. Still, I need to check whether a partial or designer part of the class uses the old names, and whether anything looks them up by string through reflection or serialization. Nothing probably does, but it needs a look. The public renames in other classes matter more. ToDrangeCompString and IsSeatingPositionRenameEnabled are methods, and every caller across the project has to be updated in the same change. The remaining files that use them still need checking.

The main test is that the solution builds cleanly. After that, behaviour should be identical to before. GetDataFromIF should still return false without touching the wrappers when GetSystemSettings throws. It should still produce a version string in the "#,##0.000" format. The write path should still send back the untouched fields unchanged. SetZone should still store 1 or 0 for each flag and mark the parameters as updated. The version check should still return "" as soon as it meets a non-digit character. A quick round trip against a device, or a stub IPSTRSettings if one exists, would confirm that the renamed fields are still the ones being read and written.